When a project already lists licenses.licx as an EmbeddedResource, but in an ItemGroup of its own, running the licensing tool on it adds a second licx entry. The tool should see an existing entry wherever it sits in the project and leave the file unchanged. Re-running it must not pile up duplicates. It also should not fail on item groups that contain comments or items without an Include attribute.

Right now the code takes the parent element of the first matched node as itemElem. It looks for EmbeddedResource only under that element, so a licx entry that lives in a different ItemGroup is never found, and the tool appends another one. I'll search the whole document with doc.GetElementsByTagName instead. The question is only whether any EmbeddedResource for the licx file exists anywhere in the project, not which group it is in. I'll keep itemElem, since it probably still marks where a new entry gets inserted when none is found. In the loop that looks for the Syncfusion.Core reference, the code calls node.Attributes.GetNamedItem("Include").Value on every child. That throws on a comment or on an element without Include. I'll check that the node is an XmlElement and compare GetAttribute("Include"), which returns an empty string when the attribute is missing.

While I'm here, the StreamWriter that writes the project file should go in a using block, so the file is closed even if Write throws. A test should move the licx EmbeddedResource into its own ItemGroup at the end of the project. It should then run the tool with "New.csproj silent" and assert that it exits with code 0 and that the project text stays exactly the same.